The jqxTree bundle leaves out the jqWidgets panel script, and the tree component relies on it, so pages that use the tree through JqxTreeScriptContributor can fail or misbehave. The bundle should also include the panel script, loaded in the right order, and the package tests should expect it.

Right now JqxTreeScriptContributor adds jqxcore.js, jqxbuttons.js, jqxscrollbar.js and jqxtree.js, in that order. The jqWidgets tree probably uses the panel widget internally, which is why its script has to be loaded. I'm putting /libs/jqwidgets/jqxpanel.js after jqxscrollbar.js and before jqxtree.js. That way its own dependencies (core and scrollbar) load first, and it is defined by the time the tree script runs. I'm not pulling in the whole jqWidgets bundle. Adding just the one missing file keeps the contributor minimal and matches how it already lists each file explicitly.

In PackagesTests, the InlineData row for JqxTreeScriptContributor has to list the new file in the same position. The test should pin down both that the file is present and the exact order of the five scripts, assuming the test compares ordered lists. I still need to check that the jqxpanel.js asset is actually deployed under /libs/jqwidgets.